The shell test file carries its own copies of test plumbing that other test files also keep, each with its own version. These include reflection helpers for reading and writing private fields, a helper that makes a child GameObject, a "run until the opened scene starts" helper, and a front-page Play tap. The island debug-button test also has to chain the island scene setup by hand before the shell's templates. I want this plumbing to live in one place in the shared game-run harness, so all test files use the same helpers and the shell tests keep only what is specific to them.

Right now ShellTests defines its own reflection helpers, SetField and GetField, which use a private instance BindingFlags constant. It also has a Child helper that parents a new GameObject to another GameObject, an Opens helper that counts "onSceneStart" notifications and runs until the count grows, and a Play helper that reaches into Frontpage's private _playButton. The island tests file has its own Get and Field helpers, and the navigation tests have a PressPlay of their own. That is the same plumbing written three times, and each file needs System.Reflection, UnityEngine.UI or view.components.frontpage only because of it.

My plan is to put these on GameRun. The static Get, Set and Field helpers go there, with Field also picking up public fields, which is harmless. Child also goes there, taking a Transform parent. Opens and PressPlay become instance methods, since Opens needs the run's notes and RunUntil. The shell tests then call run.Opens(run.PressPlay) in place of Play(run), and run.Opens(() => ...) for the notification and tap cases. Field reads become GameRun.Get<Button>(panel, "_openButton") and GameRun.Get<Intro.EventHandler>(intro, "OnNextButtonClicked"). The three now-unused usings (System.Reflection, view.components.frontpage, UnityEngine.UI is still needed here for Button) go away where nothing else needs them.

The second simplification is in Templates. The Bootstrap branch currently builds the debug menu's button template (label plus button) and sets DebugMenu's _button. IslandScene.Place probably already does that, because TheDebugButtonsOnAnIslandDoTheirWork had to call IslandScene.Place and then Templates, and the button template would otherwise be made twice. So I'll have Templates call IslandScene.Place(scene, root) first. Its Bootstrap branch then only adds the DebugMenuManager with its _menu and _debugUnlocker. The island debug test can pass Templates directly. I still need to check that IslandScene.Place really sets up the button template for Bootstrap, and that it does nothing harmful for Frontpage or the other scenes that tests using Templates now pass through. The users-panel tests, for example, now get the island scene content too. That should be fine as long as Place only acts on the scenes it knows.

Another piece makes this work: GameRun.Start no longer goes through Open. It builds a Fresh run, hooks the placing callback, opens the player and registers the note recorder. It now waits with run.RunUntil instead of player.RunUntil with an explicit 600. Fresh lets the directly-opened-island test drop its hand-rolled setup, so ResetStatics can become private again. I should make sure the default limit of run.RunUntil is long enough for the front page to start. The Opens assertion keeps its shape: the count must strictly exceed the count taken before the action.

There are a few edge cases. Get now finds public fields as well, so a public field with the same name as a private one is not a concern here. Child takes a Transform, so every call site passes .transform, including panel.transform and root.transform. The users panel's slot template is still built under the panel and assigned to _slotTemplate.

For verification, the existing tests are the pin. The back key, sound, intro and debug-button tests must behave exactly as before. In particular, the debug test still has to find a single button template per debug button after IslandScene.Place and Templates are merged, and Tap must still reach the right UIButton index. AssertOnlySceneContentExceptions at the end of each test checks that no new exceptions come from the changed setup.